The finance chart goes straight to Failed when Refresh runs before anything has assigned the series collection. Locking on the still-null Series throws, and the catch turns that into a failure. The chart should render its data whether or not the collection was set beforehand.

Right now the `_series` field behind the generated Series property starts as null. Refresh builds its expected totals and then does `lock (Series)` before clearing and refilling the collection. Locking on null throws. The catch below turns that into the Failed state, and the existing comment admits it: Series has to hold a collection before Refresh runs. The subscription in the constructor calls Refresh, so whether it works depends on some earlier assignment that may not happen.

The simplest fix is to initialize the field with an empty ObservableCollection when it is declared. Then the lock always has a non-null target, and Refresh clears and refills that same instance, which the chart probably stays bound to. I would rather do that than add a null check or swap in a fresh collection inside Refresh. Either of those would still leave the lock target unreliable. I'll also rewrite the comment.

Other code might still assign Series to null later, and I should check that. A test should construct the view model, trigger Refresh with a settled campaign, and assert the state is not Failed and that Series is populated.